The SVG export code is hard to follow because its variable names don't say what they hold. The lists that come back from feature detection are called "accepted", "labels" and "caps", but they are really the part boundaries, the pockets and the through holes. Around them sit names like face2, circle2, curves2, breakupGroup and vv, and transform names that describe the wrong operation. I want the export logic renamed so that each name matches its content. Behaviour and SVG output must stay exactly the same. Anyone changing pocket labelling or depth colouring should be able to read it without decoding names first.

The exporter calls FeatureDetection.DetectFeatures with the out parameters in the order accepted, labels, caps, elevations. It then draws three groups. The accepted Breps are drawn with a black fill. Each labels entry is drawn with a depth colour from colorFromDepth, tagged with a cutDepth attribute and, when an inscribed circle is found, given engraved depth text. The caps Breps are drawn with a black stroke and white fill. The comments already call the middle group pockets, and the code sets a cutDepth on them and gives each its own elevation, so labels holds pockets. Caps drawn in white are holes, and accepted are the outer boundaries. I'll rename these to boundaries, pockets and holes, keeping the positional order in the DetectFeatures call exactly as it is, because swapping two outs would silently change the output.

Inside the pocket loop the naming is at its worst. The per-pocket Brep is called face and the BrepFace inside it is called face2. GreatestCircle.FindMax returns something called circle, while the real Circle built from its Point and CentroidDistance is circle2. The text curves are curves2, and the per-face group is breakupGroup. I'll rename these to pocket, face, greatestCircle, circle, textCurves and pocketGroup. Reusing face for the inner BrepFace only compiles because the outer variable no longer uses that name, since C# rejects shadowing a local in a nested scope. The boundary and hole loops also use face for their own BrepFaces, but those are sibling scopes, so there is no clash.

The orientation code has two misleading transform names. moveBboxOutsideFace is built with Transform.ChangeBasis(plane, Plane.WorldXY), which is a change of coordinate system and not a move. It is applied to bottomCorner2 only for a debug marker, so planeToWorldCoordinates describes it better. bringFaceToPlainSurface maps the work plane onto world XY, as its comment says, so faceToWorldXY fits. It is applied both to the brep and, inside the try block, to every curve. Both uses have to be renamed together. In GetPresentingFaces the parameter vv becomes direction, and the doc comment that names it has to follow. The dot-product threshold of .999 stays as it is.

I'm keeping this to renames only. I could change DetectFeatures to return a small result type, which would remove the positional out-parameter trap altogether. That would be a signature change, though, touching every caller and FeatureDetection itself, and it mixes a readability pass with an API change. Renaming the locals keeps the call order visible and easy to check against the declaration.

Other places probably carry the same vocabulary. The debug command that adds detected features to a "Test" layer declares the same accepted, labels and caps locals, and its comment talks about labels and elevations being parallel lists. It should get the same names so the two callers read alike. FeatureDetection's slab method, the visibility ray-casting code and the SVG writer helpers have their own unclear locals, such as reco, sorted_z_lists, testPoint, gendered_path and a single attribute called attributes. I'll tidy those in the same pass, but only as local renames. Any public member names that users reach by name stay untouched.

Since nothing should behave differently, the check is that the build succeeds and that exporting a reference part gives a byte-identical SVG. That means the same paths, the same fill and stroke colours per group, the same cutDepth values and the same depth text placement. It is also worth running with saveFile false to confirm that _Globals.AddObject still receives the boundary, pocket and hole Breps with black, depth and white colours respectively.